When the global shadow setting and this effect's AddShadow option are both enabled, the frozen effect's canvas sprite still casts no shadows. With ReceivedShadow set, it receives none either. Enabling shadows on the effect should actually make the sprite cast them. With ReceivedShadow on, it should also receive them.

Inside the branch guarded by _2DxFX.ActiveShadow && AddShadow, the code sets CanvasSpriteRenderer.shadowCastingMode to ShadowCastingMode.Off. Inside the nested ReceivedShadow check, it sets receiveShadows to false. So turning shadows on does the opposite of what the options ask for. The comment there even claims both branches turn receiveShadows off, which makes the ReceivedShadow flag meaningless for that property. The fix is to cast shadows with ShadowCastingMode.On and to set receiveShadows to true when ReceivedShadow is set. I'll reword the comment so it says receiveShadows also depends on ReceivedShadow.

The renderQueue of 48 and the _HueShift value stay as they are. I haven't confirmed what the other branch of ReceivedShadow sets, so it still needs a look. It should probably turn receiveShadows off there, for consistency. A test should enable ActiveShadow and AddShadow, then check that shadowCastingMode is On. It should also check that receiveShadows follows ReceivedShadow.